The campaign offer test currently only books campaign 9122 and buys its offer; it never opens the campaign's window. A window whose setup throws, or that fails when it is reopened from the window cache, can break every later window load while the test still passes, because logged errors are ignored. The test should open, close and reopen the campaign window, check the game keeps running, and fail on any logged error or exception.

Right now CampaignOfferBoughtEndsTheOneTimeCampaign books 9122 through PlayerBookNotification, checks the campaign is active, executes offer 750 and asserts the 5 gold and the empty campaign list. The campaign window is never shown, so nothing covers its setup, and the second open, which probably comes from the window cache, is not covered either. Failures there would mostly appear as logged errors rather than thrown exceptions, and GameStart.Run does not fail on those. GameKeepsRunningAfterLoading already collects non-Log, non-Warning messages through Application.logMessageReceived. I'm pulling that into an internal static RunTests.LogsNoError(Action) so this test, and the citizen task test, can wrap their GameStart.Run in it and not copy the handler code.

Inside the run I get the CampaignMediator through JobTests.Mediator and loop twice. Each pass sends CampaignOpenNotification for the single campaign with JobTests.Notify (3 frames), then closes the window. I call the mediator's private HandleEvent by reflection with a ViewEventArguments(ViewEventAction.Close), since that is how a real close reaches it. Running the loop twice is what makes the cached reopen happen. After the loop I assert host.Game.IsActive(). Only then do I buy the offer, so the gold and campaign-end assertions also show that the window round trip left the offer usable. Whatever goes wrong in the window then shows up as a failure with the error texts joined.